When a Toggle payment is refused because the amount was changed, the error message is supposed to tell the user which sum to set, but the amount it shows is garbled and does not read as a normal two-decimal number. The message should show the required sum correctly so users can fix the payment.

In the payment processor's Pay check, when todata.Sum differs from the requested sum, it throws PaymentActionFailedException with a message that embeds the expected sum using the format specifier 0:00. In a custom numeric format the colon is a literal, not a decimal separator. So the amount probably comes out as digits with a colon in them and no fractional part, not something like 4.00. The equality check itself stays as it is. The fix is to change the specifier to 0.00 so the amount prints with two decimals using the current culture's separator.

The existing test already expects the 5m payment to be refused when the stored sum is 4m. I'll keep the thrown exception and check that its Message contains the expected sum in quotes. I'll build that expected string by formatting 4m with 0.00 in the test, so it uses the same culture as the message and passes under any culture.